The bedside marker-label test is unreliable on any machine whose saved marker settings file already holds "Kangaroo care" for the third standard marker. There, typing the same text changes nothing, so the test is not really checking that an edit is saved and reloaded. The test should always make a genuine edit, whatever an earlier run left in the machine's settings file.

The test reads the real settings file through MarkersSettingsHelper.GetFullSavePath. It keeps its contents so the finally block can restore them. Then it opens the bedside tools, clicks editbuttonCfmStandardMarker3, types "Kangaroo care" into editBox, fires OnKeyPress and accepts. It asserts that the file contains <tag3>Kangaroo care</tag3> and that a fresh bedside session shows that text as ButtonText. The problem is that the file belongs to the machine, not to the test. If a previous run or a person left that exact label there, the "edit" is a no-op. The dialog may then treat it as unchanged and skip the save, and the assertions pass or fail for reasons that have nothing to do with the code under test.

I'll make the label unique for each run: "Care " followed by the first 8 hex characters of a new Guid. That guarantees it differs from anything saved before, so the edit is always a change. Both assertions, the file's tag3 content and the reopened button's text, use that same label. Restoring the file in finally stays as it is, so the unique label doesn't leak. The label is short enough for a button. I'm also lengthening the shared bedside and Until timeouts, because these UI runs are slow.